When Connect runs into a failure it does not expect, such as a missing bootstrap token, or is given a null dbid in cloud mode, it logs the error and carries on. The caller keeps a session that never actually logged in. Such failures should fail the login instead, so that no half-initialized session survives.

The final catch block in this method catches a general Exception, writes it to Logger at Error level, and then returns normally. Any failure not handled earlier, such as a missing bootstrap token, is logged and silently swallowed. Connect then looks as if it succeeded, and the session is left without a login. I'll rethrow with a bare `throw;` after logging. That keeps the original stack trace and still records the error. Wrapping it in a new exception type would need callers to know about that type, so I won't do that.

There is also a smaller crash in the dbid foreign-key check. `dbid.Equals("-1")` throws a NullReferenceException when dbid is null in CloudMode, because the left side of the || short-circuits to false. Switching to the static `String.Equals(dbid, "-1")` handles null cleanly. Now that the catch rethrows, that crash would otherwise fail the login, so fixing it matters more.

Callers of Connect probably need a look, to confirm they handle the exception. Tests should check that a missing bootstrap token makes Connect throw, and that a null dbid in CloudMode does not throw there.